Assigning an entity's key property its current value still counts as a change. The entity gets marked as modified and listeners get change notifications even though nothing differs. Key setters across the business entities should treat same-value assignments as no-ops, so that state tracking and notifications reflect only real changes.

Today the setter for b_topictype_id runs the whole sequence on every assignment, regardless of value. It calls Onb_topictype_idChanging, then ReportPropertyChanging, then stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged and Onb_topictype_idChanged. Re-assigning the same int therefore goes through the change-reporting path and fires both partial hooks, so a property that has not really changed is treated as changed. I am wrapping the entire body in a check against _b_topictype_id. That way the partial hooks are skipped along with the reporting calls, and the pair stays symmetric.

The field is an int, so != is an exact comparison. Null and floating-point concerns do not arise. The same guard belongs in the key setters of the other entities (c_project_id, ad_client_id, c_tax_id and the rest).

Tests should pin down two cases. Assigning the current value must leave the entity's state unchanged and raise no PropertyChanging/PropertyChanged events. Assigning a new value must still raise both events and update the field.